The controller that wraps the Ctip2 protocol needs to raise its log, VoIP configuration, observation start/stop, services, DB, connection-ready, subscriber-state and SMS notifications to outside subscribers. Its protocol result handlers must be able to fire these events, and the controller must build with the Ctip2 `IService` type rather than another type of the same name.

The protocol result handlers in the other part of this controller now fire named delegates. For example, `protocolCtip2_OnReleaseResult` invokes `OnStopObservationResultEvent` and `protocolCtip2_OnDBResult` invokes `OnDBResultEvent`, each before calling `DoOnResult`. Nothing in this class stores those delegates yet. The public events under the `ICtip2Controller Members` region probably use explicit add/remove accessors, and such events cannot be invoked directly. So I will give each event a private delegate field of the matching `DataEventArgs` type for the accessors to write into and for the handlers to invoke. I am not switching to field-like events because the handlers call these fields by name. `IService` resolves ambiguously, so I will alias it to the Ctip2 model interface.

`OnConnectionReadyEvent` and `OnSMSRegisterInfoAnsEvent` will be static, which means every controller instance shares them. I still need to check that this is intended and that `Dispose` detaches subscribers so handlers do not leak. Some handlers invoke fields with unclear names such as `clo` and `clp`, and those need a look too. A test should pin down three things: a subscriber receives the result before `DoOnResult` runs, nothing throws when no subscriber is attached, and removing a handler stops notifications.